The compass camera turns the wrong way when a rotation intensity is fractional. If the target sits slightly to the left or below, the camera should turn part of the way toward it. Instead it swings almost halfway around in the opposite direction. Scaled rotations should follow the shortest, signed direction toward the target for every intensity, not only for 0 and 1.

Both places in CompassCamera call LookAt on the target, then rebuild eulerAngles by multiplying each component by the matching RotationIntensity value. Unity reports eulerAngles in the 0 to 360 range, so a small negative heading such as -10 is read back as 350. Scaling 350 by 0.5 gives 175, which points nearly backwards instead of -5. Intensities of 0 and 1 hide the problem: 0 removes the axis, which is what the "(0,1,0) keeps only the heading" comment relies on, and 1 leaves it as it is. Whole-number factors also come out right modulo 360. Fractional factors do not.

The fix is to turn each component into a signed angle in the -180 to 180 range before scaling. Mathf.DeltaAngle(0f, angle) does exactly that in one call, and it reads more clearly than hand-written checks like "if above 180, subtract 360". I apply it to all three axes in both blocks so they stay the same. An angle of exactly 180 stays ambiguous, but any choice there is as good as the other. A test should place the target a little left of and below the camera, set the intensity to 0.5, and check that the resulting angles are small and signed toward the target, not near 175.